The trade copier engine has no end-to-end tests. Only the reconciliation journal pieces are exercised, so the copy modes, filters, size limits, symbol mapping, loss limits, pausing, flattening, the follower guard, unknown-outcome holds and the external-source path could all regress without anyone noticing. Mirroring also looks wrong when a quantity multiplier is on: changing a copied working order on the master compares unscaled master terms against the scaled follower copy. We want engine-level tests that drive real master and follower accounts, and scaled working orders whose changes mirror correctly.

Today the test class sets up a temp folder and tests the reconciliation journal and client-order reconciliation directly. Nothing creates a TradeCopierEngine, points it at a master and followers, and checks what actually lands on the follower accounts. The engine is the piece with the most behaviour, and it is also where a real mismatch sits. When a resting master order changes, the engine finds the relationship by source order id and calls TryUpdateSourceTerms with masterOrder.Quantity as it is. The relationship stores the copied quantity, which CalculateQuantity has already scaled. With a multiplier of 2, a master order of 1.5 becomes a follower order of 3, but the update hands the relationship 1.5. The stored terms and the incoming ones then probably disagree on every change, and the mirror either misfires or reports a mutation failure.

The fix is small. I pass CalculateQuantity(masterOrder.Quantity) so both sides are in the same units, and I leave a short comment so nobody "simplifies" it back. I prefer scaling at the call site to storing raw source quantities in the relationship, because the relationship already works in follower terms everywhere else, and changing what it stores would spread into the other places that read it. Limit and stop prices are passed through unchanged, since prices are not scaled.

Most of the work is the tests. The engine is not yet part of the test build, so I wrap the new tests and their helpers in a TRADE_COPIER_ENGINE conditional. They compile as soon as the engine joins the build, without breaking the build now. Each engine the tests create goes into a list, and Dispose cleans those up before it deletes the folder. That matters because engines hold subscriptions and publisher leases on accounts. A ThreeVenues helper builds a master and two followers on separate connections with every symbol priced at 100. NewCopier and StartCopier build the configuration with MaxRetries at 0 and share one journal path, so failures show up at once instead of being retried.

The tests need to pin down specific outcomes. The FastMarket, Execution and Position modes each copy a buy and a sell to both followers. Order mode with a multiplier of 2 shows a working limit of quantity 3 at 95 that fills once the follower's price drops to 94. A blacklisted, unlisted, or stop order is skipped and counted, giving three skipped copies. Min, max and reverse each shape the size and sign. A mapping to an instrument that is not loaded gives an error containing "not available". A follower already down 10 against a limit of 5 gets nothing. A protective OCO stop of 5 against a position of 2 is copied close-only as 2, and its price change and cancel are mirrored with no mutation failure. That test is the one that exercises the scaling fix's sibling path.

The harder cases are the held state and ownership. An OutcomeUnknown routing exception has to hold the follower. Unpausing must not release the hold, and later signals are skipped without a second submit. A fresh engine with the same configuration has to restore the hold from the journal, and a Filled reconciliation has to clear both the hold and the journal. Flattening owned positions must refuse a partial ownership claim and reject a blank owner id.

I also want coverage of the rest: status snapshots with PnL and the "Paused" error text, the external source's validation, enqueue, change and cancel, isolation messages mentioning the working XYZ order, and the publisher registry refusing a manual publisher on a copier follower until the engine is disposed. Reading the private _config by reflection for the restart test is awkward, but it avoids widening the engine's surface just for tests.